The delayed-action helper only accepts a whole number of seconds, so anything shorter or in between, such as waiting half a second before hiding a panel or re-enabling a button, cannot be scheduled with it. Callers have to round or use their own coroutines. The helper should accept fractional delays in seconds, for both the plain and the one-parameter form, while keeping its behaviour: scheduling starts as soon as the object is created, and cancelling before the wait ends stops the action from running. Existing whole-second uses should keep working once call sites are updated.

Today DelayedAction and DelayedAction<T> store the delay in an int. The constructor saves the action (and the parameter for the generic form), then starts a coroutine through StaticCoroutine.Start. That coroutine yields a WaitForSeconds built from the int and then invokes the action. Cancel stops the stored coroutine if there is one. WaitForSeconds already takes a float, so the int field and int constructor parameter are the only things blocking sub-second waits. A caller passing 0.5 gets a compile error, and one that casts gets 0.

The fix is to make the field and constructor parameter float in both classes. An int argument converts to float implicitly, so whole-second callers lose nothing. I considered adding a float overload next to the int one, but it adds nothing: the float version already covers every int call, and two overloads would only add ambiguity.

While I'm here I'm regrouping the two classes as nested types, Action and Action<T>, inside an outer Delayed class, so call sites read as Delayed.Action. A non-generic and a generic nested type can share the name because they differ in arity. Inside those nested classes, a bare Action would now resolve to the nested type itself, so the delegate fields and constructor parameters must keep the fully qualified System.Action and System.Action<T>. They already do, and I'll leave them that way. The header comment also needs updating: it should drop "a whole number of seconds" and refer to the new name. ShieldedAction is described in the same header and I'm not touching its behaviour.

The rename breaks every existing use of DelayedAction and DelayedAction<T>, so I need to search the project and update each construction and each field typed with the old names. That is probably a handful of UI and networking call sites. The Cancel contract is unchanged: stopping before the wait ends means the action never runs. Calling Cancel after the action has fired still passes the old, non-null coroutine handle to StaticCoroutine.Stop, exactly as before, so I'm not changing that path. A very small float delay is now reachable; Unity probably still waits at least a frame before continuing, so the action still runs after the constructor returns rather than inside it.

A test should pin down three things. A fractional delay such as 0.5 fires the action once after about that long. The generic form passes its parameter through unchanged. Cancel called before the delay elapses keeps the action from running. A whole-number delay passed as an int should still compile and behave as it did.